Two problems in the preparation tools need fixing. First, when the dialogue check runs with the default paragraph-quote setting and I choose "Tag paragraph", the opening quotation mark at the start of the next paragraph should count as tagged as well. Today I am probably asked about it again. Second, after I open and close the small-caps list editor, a word the small-caps check then adds to the list should be read back exactly as written. Today it can come back garbled. Both problems cost time and break later runs, so the tools should just get this right.

In the dialogue check, tagging a paragraph calls CD2RangeStep1.InsertAfter("<A>"), and the range then grows to cover the inserted tag. After that the code calls MoveEnd on it by 2 characters, and the selection is moved by 1. The comment says that with ParaQuote set, a start or end mark found after the tag is swapped for a "<Q…>" code. Moving the range end two characters probably overshoots. The range reaches past the paragraph boundary and over the next paragraph's opening mark, so the step that looks for a mark after the tag likely misses it. The user is then asked about that mark as if nothing had been tagged. Moving the end by one character should leave the next opening mark just past the range, where the ParaQuote handling can find and tag it. I want to check that one character is enough when the tag sits right before the paragraph mark.

For the small-caps list, save_smallcaps_file appends with File.AppendText. That writes UTF-8 no matter how the existing file is encoded. The list editor, frmEL1, writes the list as UTF-16. If a UTF-8 word is appended to a UTF-16 file with a byte order mark, the reader decodes the whole file as UTF-16 and the new word turns to garbage. The fix is to make every writer agree. The appending writer should open a StreamWriter in append mode with Encoding.Unicode. The routine that writes the cleaned list with File.WriteAllLines should also pass Encoding.Unicode. Converting the file on each append would also work, but that costs more than one shared encoding. A missing file is still created first. Because the writer is opened with Unicode, the byte order mark and text should come out as UTF-16 from the start.

Other readers of this file probably detect the encoding from the byte order mark, but I want to check load_smallcaps_file for a hard-coded encoding.

For tests, I want one that starts with two quoted paragraphs and chooses tag. It should show exactly two forms in total: the dialog for the first paragraph and the closing message. After untagging, the text must be unchanged. A second test should write a list, open the editor and exit it so that it saves, then run the small-caps check to add INTERPOL. It should then assert that File.ReadAllLines returns both UNESCO and INTERPOL.